In the parameterised query sample, the data reader that walks the query results is named Customers. The fields it reads are ProductID, ProductName and UnitPrice, so the rows are products, not customers. The name misleads anyone who reads or adapts the sample. The variable's name should match the data it holds.

Right now the command's ExecuteReader result goes into a SqlDataReader called Customers. The while loop calls Customers.Read() and prints ProductID, ProductName and UnitPrice for each row, and then Customers.Close() runs before MyConnection.Close(). The name is simply wrong for what the reader returns. Nothing in the behaviour is broken, but a sample is meant to be read, and a "Customers" reader full of product columns is confusing. I'll rename it to Products, which describes the rows being iterated.

This is a pure rename of a local variable. Every use has to change together: the declaration, the Read call, the three column lookups in the WriteLine, and the Close call. The order of the reader close before the connection close stays as it is, along with its comment. No behaviour changes, so there's nothing new for a test to pin down. Building the sample and seeing the same product listing is enough.